Many constructors, accessors and helpers in TORTEZA.MailExaminerCommon are marked so the JIT can never inline them, which blocks inlining for no stated reason. We want these trivial members to be ordinary methods the runtime may optimize normally, with behaviour unchanged.

Right now Common_Message carries the no-inlining attribute on both GetEnumDescription and its empty constructor, and it pulls in System.Runtime.CompilerServices only for that. GetEnumDescription looks up the enum member's field by its string form. Its doc comment says a value with no named member gives a null field and throws, and that a member without a Description falls back to its name. Nothing in this file, or in the shared parameter classes that carry the same marking, says why inlining has to be blocked. That includes AllEnums, the Download/Create param types and CustodianDetails' property accessors. So the attribute is just noise that stops the JIT from optimizing tiny members.

I'm dropping the attribute and the now-unused using directive everywhere in the namespace. I'm not keeping it selectively, because there is no member whose stack-frame identity obviously matters. Method bodies stay untouched, so the null-field throw and the name fallback stay as they are. I should still check whether anything relies on stack-walking, for example caller-name lookups via StackFrame, before I call this purely cosmetic. Tests should pin GetEnumDescription's output for a described member, an undescribed member and an unnamed value, in both Common_Message and AllEnums.